In the custom renderer's touch handling, the loops that run the pressed and released gesture commands use a local variable named pressedEventArgs. It does not hold event args, and the released loop reuses the same "pressed" name for a released recognizer. This misleads anyone reading or changing the code. The variables should get names that say what they hold, and behaviour should stay exactly the same.

The handler filters this.Element.GestureRecognizers by exact type in two places, once for PressedGestureRecognizer and once for ReleasedGestureRecognizer. Each loop casts the recognizer with as into a local called pressedEventArgs. It then checks for null, checks Command for null, and calls Command.Execute(CommandParameter). The object is a recognizer, not event args. In the released branch the name is wrong twice, which makes it look like a copy-paste slip and invites doubt about whether the right command runs. I'll rename the first local to pressedRecognizer and the second to releasedRecognizer. This matches the cleanup of misleading names (deviceName, apkUri, isScannerPaused) going on elsewhere.

This is a pure rename, so control flow, the null guards and the command execution stay as they are. I'm keeping the redundant null check and its comment rather than dropping it or switching to pattern matching. That keeps the change small and easy to review. No other code should depend on these locals because they are block-scoped. A test doesn't need to change. Any existing check that pressing and releasing run their respective commands with their CommandParameter should still pass without modification.